The OpenMedia module still refers to the key-value collection type under the old Torravan.Enterprise.Commons.Collections namespace. Attached data and command parameters now carry the collection type from Torravan.Platform.Commons.Collections. Where the code reads email attachment info (_AttachmentsInfo and _ParentAttachmentsInfo), its casts probably fail quietly because the type does not match. When that happens, the attachment metadata is never found. Every use in the module should name the Platform collection type, so that attachment lookups and command parameter declarations keep working against the data the platform now provides.

In this window class there are three blocks that read attachment metadata from an email interaction. Each one calls interactionEmail.GetAttachedData with "_AttachmentsInfo" or "_ParentAttachmentsInfo". It casts the result with `as` to Torravan.Enterprise.Commons.Collections.KeyValueCollection and then loops over AllKeys. For each entry it casts again to the same type and reads "documentId" with GetAsString.

This matters because `as` never throws. If the attached data is now a Torravan.Platform.Commons.Collections.KeyValueCollection, the cast probably gives null. The null checks then skip the whole block, with no error and nothing logged, so the attachments are simply not matched. The first block also requires interactionEmail.EntrepriseEmailAttachments to be non-null and non-empty. That condition stays as it is. Only the collection type changes.

The fix is to name the Platform type fully in all six places, both the outer and inner casts in each of the three blocks. I considered adding a using directive and shortening the names. But other files import both Torravan.Enterprise.Commons.Collections and Torravan.Platform.Commons.Collections. If a file has both namespaces imported, a bare KeyValueCollection would probably be ambiguous. The code here already uses fully qualified names, so I keep that form and change only the namespace. This way there is no question about which type is meant.

I don't want to accept both types as a fallback. That would leave two representations of the same data in use and would hide it when an old producer is still running. The inner cast has to match the outer one, because the nested entries are presumably the same collection type. If only one of the two were changed, the inner lookup would still fail quietly.

Other files need the same change. One WorkbinsView file has the alias ConfInter pointing at the Enterprise type, and that alias needs to move to Platform. The same file gains an alias that pins IContactService to Torravan.Desktop.Modules.Core.SDK.Contact.IContactService. That is probably because the added import brings in a second type with the same name. Several command classes, covering SMS page mode send, silent send and create, SendEmailCommand, ReplyIdEmailCommand and the chat invite command, declare parameter types as strings inside ElementOfCommand. The compiler will not catch those strings, so they have to be changed by hand. Those files get a using for Torravan.Platform.Commons.Collections and keep the Enterprise one. Where the workbin model creates a new collection for "ReasonName", it should create the Platform type. I still need to search the rest of the project for any remaining Enterprise KeyValueCollection references. That includes string literals, because the compiler will not report those.

A test should build an email interaction whose "_AttachmentsInfo" and "_ParentAttachmentsInfo" hold Platform KeyValueCollections with nested entries that contain "documentId". It should then confirm that each of the three paths resolves the document IDs instead of skipping. A second case should check that empty collections or a missing key still skip the block without throwing.